The data-binding method in ProductionForm, and the matching methods in several other production and dashcam forms, wrap their body in a try block. The statements inside that block sit at the same indentation as the try keyword itself. The code compiles, but it reads as if the statements were outside the try. That makes it hard to see at a glance what the catch handler covers, and it makes reviews of these near-identical forms noisy. The wanted outcome is that each of these bodies is indented one level inside its try, with no change in behaviour, comments or logic.

The method in ProductionForm is probably BindData, since its own comments say that setting txtCurrentPage.Text calls BindData again. It opens a try, and the body starts at the same column as the try keyword instead of one level deeper. That body fetches the user info, fills requestModel, calls GetProductMesViewPagedAsync, binds the grid and copies the paging values back. The closing brace of the try and the catch (Exception ex) that follows are already at the right depth. So the block is correct, but it looks wrong: someone skimming could take the user-info lookup and the service call to be outside the handler. The same misalignment appears in the test-result form, FrmProductionVoltage and another production form. The likely cause is that a try/catch was wrapped around existing code later and the inner lines were never re-indented.

I want a purely cosmetic fix. I shift every statement and comment inside the try one level right, so that the if (userinfo != null) block and its contents nest visibly under try. The braces stay paired as they are. Each comment moves with the statement it annotates, and its wording stays exactly the same. The "$$" substitution for an empty ProcessName, the Convert.ToInt32 on lblSolutionId.Text, the page size read from "DefalutPageSize", and the copy-back of PageIndex, PageSize, TotalItems and TotalPages are all left alone.

I could fix some of the behaviours those comments describe while I'm in here. Examples are the second request triggered through txtCurrentPage_TextChanged, and Convert.ToInt32 throwing on a non-numeric label. I could also pull the shared binding logic of these forms into a common helper, since the code itself invites that. I'm choosing not to. Mixing a large whitespace reformat with logic changes would make the review impossible to read: every line would show as changed, and a real behavioural edit would be buried among them. Any such fix belongs in its own change, where it can be looked at on its own merits.

The edge cases are about the text, not runtime values. I have to keep the misspelled configuration key "DefalutPageSize" exactly as written, because correcting it would change which setting is read. String literals such as "$$" must not be touched. In the other files, blank lines inside the body should stay blank and not pick up trailing spaces. The catch body and anything after it already sits at the correct level and doesn't need to move.

Because the same pattern is repeated, I apply the same re-indent to the equivalent methods in the other forms. I should still check the remaining forms for the same flaw, so the result is consistent rather than fixed in only some places. Running the project's formatter over these files would probably do the same job, but I'll check that it doesn't also reflow unrelated code.

There is no new behaviour for a test to pin down. What matters is that the build still succeeds, and that a whitespace-insensitive comparison of each touched method shows no difference. Opening each form and paging through its grid should behave exactly as it does today.